The Extended Find and Replace feature has two faults. First, if creating or initialising its COM object fails partway, the object is still treated as created, so later calls never retry and run against a half-initialised state. Second, the group-by and remove-group context commands always act on pane 1, whatever pane the user clicked in. Both should behave correctly.

In the creation routine, m_oExtFindCOM is assigned a new ObteVio.CExtFindClass inside the try. The catch only reports the exception through Globals.Utils.ExceptionMessage. So any throw after that assignment leaves the field non-null, and IsCreated probably reports true even though the windows may not have been fetched. The existing comment even states this. Checking each step separately would spread guards everywhere. The simplest fix is to set m_oExtFindCOM back to null in the catch, so IsCreated is false and the next call builds the object again. I'll reword the comment to match. Commandbar creation runs before the try, so a retry probably reruns CreateCommandbars, and I still need to check that it copes with being called twice.

In the command handler, the tag's first character picks GroupByThisField (100) or RemoveGroup (200), and the numeric tail is added to that. ExecuteCommand is then always called with pane 1 instead of iPaneID. I'll pass iPaneID through and drop the comment line that records the hard-coded pane. Short or non-numeric tags still throw, as before. Tests should check two things. After a forced failure during init, IsCreated is false and a second call succeeds. A "C3" tag from pane 2 sends command 103 to pane 2.